The game records how many stars a player earns on each level, but there is no way to show the overall tally. Players should see a total-stars counter, stars won over stars possible, that counts only levels they have actually unlocked.

Right now LevelPlayerPrefs only reads the highest unlocked level (0 on a fresh save) and sets unlocks. Per-level stars live in PlayerPrefs under keys like "Stars_" plus the level number, but nothing sums them. PlayerPrefs cannot list its keys, so I can't scan for every star entry. Instead I'll loop from level 1 up to and including GetMaxUnlockedLevel(), reading each key with a default of 0. That bound is deliberate: stale or stray entries past the unlocked range, such as a Stars_9 value when only level 4 is unlocked, must not count. Unplayed unlocked levels add nothing. On a fresh save the loop never runs and the total is 0.

A counter component then shows this sum over the possible total. The possible total is probably three stars per unlocked level. The test pins this down: unlock 4, set Stars_1=3, Stars_2=2 and Stars_9=3, and the counter must read "5/12" after one frame.